When Google Play returns the inventory, the store handler does not record the product prices, and it never raises the restored or restore-failed events. So games cannot show prices or react to a restore finishing or failing. Prices should come from the inventory, and both outcomes should be reported.

The current queryInventorySucceededEvent logs the purchases and SKUs and calls FulFillIAB for each purchase. The SKU list is dropped, so productInfo never gets prices from Google. Listeners registered on productRestoredEvent are never called either. queryInventoryFailedEvent only logs the error, so productRestorFailedEvent stays silent and a caller waiting on a restore waits forever. I'll fill productInfo from each GoogleSkuInfo, keyed by productId with the price string as the value. Writing by index overwrites any entry already there instead of throwing on a duplicate key.

Next I'll raise productRestoredEvent once, after every purchase is fulfilled, so listeners see the final state. On failure I'll raise productRestorFailedEvent. Both calls get null checks because these are static events that may have no subscribers. A test should feed a queryInventorySucceeded payload with one SKU priced "$0.99" and check that the price is reported. It should also check that "restored" fires after the fulfilments and that a failed query yields "restore failed".